The setup overview's settings summaries don't agree on one shape. The authentication summary describes its icon, what clicking does, its button, and whether it is required differently from the port summary. Every setting should describe itself the same way so the overview builds and shows them consistently.

The authentication summary currently builds its view model with named arguments IconKey, OnChangeAsync, ChangeKey and AlwaysShowChange. The port summary uses yet other names (ValueText, Icon, NavigateToConfigPage). With a single ConfigSummaryViewModel record taking Title, Value, Description, IconName, Action, an optional ButtonText and an optional IsRequired, these call sites no longer match. Adding aliases or a second constructor would keep the inconsistency alive, so I would rather rename the arguments here to the record's names. The icon stays "users" and the action still navigates to Urls.Authentication() with forceLoad false.

ButtonText null means the whole entry acts, not just a button. IsRequired false means no warning when unset. Both match the record's defaults, so passing them explicitly changes nothing. The old AlwaysShowChange flag has no direct counterpart, and its meaning is unclear. The other summaries (database, license, language, HTTPS) probably need the same renaming, which I still need to check. A test should pin down the title fallback "Authentication", the icon name, not-required, and that invoking Action navigates to "authentication".